In the invoice form, querying or exporting by date range reads the wrong toolbar controls, so the start and end dates come out wrong or fail to parse. Separately, when a save fails, the open database transaction stays uncommitted. Both should behave correctly.

The date-range handler pulls its start and end dates from toolStrip2 by position, using Items[12] and Items[14]. The toolbar probably now holds one more item ahead of those date fields, so these indexes land on the wrong controls. DateTime.Parse then either throws or picks up text that is not the date the user chose. I'm moving both indexes up by one, to 13 and 15. Using named references would hold up better against later layout changes, but the rest of the handler already reads by position, so I'm keeping that style. I still need to check toolStrip2's item order in the designer before I rely on 13 and 15.

In the earlier catch block, the code closes the loading form and shows the error, but it leaves any transaction opened through TDBTransation still pending. I'm adding a call to TDBTransation.RollBackTransation there, right after TLoadingHelper.CloseForm. I should check whether rolling back with no transaction open is harmless. A test should confirm that a failing save leaves no partial rows behind, and that the query uses the dates the user picked.